The CalmeRo test helper that counts rows in the test log database only takes a raw SQL string. Every assertion therefore hard-codes its literal values (message text, component and release ids, log types) straight into the query text. This is brittle: quoting has to be hand-managed, values are mixed into the SQL, and reusing a query with different inputs means rebuilding the string. The counting helper should accept the values separately as query parameters, and the existing update-scheduler assertions should pass their values that way. The counts and the tests' behaviour should not change.

At the moment `UpdateServer.Count` opens a SQLite connection to CalmeRoTestLogs.db under the application base directory. It sets the command text to whatever string it receives and returns `ExecuteScalar` cast to long. The scheduler test calls it twice with literals embedded. One call checks for one 'DownloadFailed' error on release 101. The other expects two LogUpdate rows for component 10, release 101, of type 'Download' or 'Install'. Nothing is wrong with the results, but string and numeric values sit inside the SQL text.

I'll give `Count` a trailing `params object[] values` and bind each one as `@p0`, `@p1`, … with `AddWithValue`, in order. A params array keeps existing callers that pass only SQL compiling, because an empty array adds no parameters. The positional `@pN` naming is a simple convention that I'll document in a summary comment, so callers know how to name placeholders. I prefer this to named dictionaries or a builder: the call sites stay one-liners and the helper stays tiny. For the IN clause I'll use one placeholder per value (`@p2`, `@p3`), since SQLite can't bind a list to a single parameter.

One edge case is types. The ids go in as boxed ints. ReleaseId and ComponentId are probably integer columns, so SQLite should compare them the same as the literals did, but that is worth confirming. The return cast to long is unchanged. Beyond the two converted assertions, other callers of `Count` probably still need a look to convert them similarly. The test itself should keep pinning the same counts: exactly 1 DownloadFailed error after the broken download, and exactly 2 Download/Install log rows after the retry.